The ship ticket sales form miscalculates and misdates transactions. When a passenger row is not actually added to the sale, its price is still added to the grand total. The total also carries over into the next transaction after the form is cleared. On machines whose regional settings are not US-style, saving fails or stores wrong dates and amounts, because dates and numbers are turned into text and read back in different formats. The form must total only the rows that are really in the sale, start each new sale at zero, and save correct dates and amounts under any Windows locale.

The add handler works out Harga, either from HitungHarga or from the special-price box when elCheckBox2 is ticked, and then calls AddDTTable. After that it adds Harga to Jumlah and writes the result to txtgt, whether or not a row landed in dt.TbJualKapal. AddDTTable probably refuses some rows, such as duplicates or incomplete entries, and I still need to read it to be sure. Either way, the total should follow the table and not the button click. The method that resets the form calls DataKosong and isi_agen but never sets Jumlah back to zero, so the next sale starts from the old grand total.

For the total, the simplest reliable check is to count dt.TbJualKapal.Rows before calling AddDTTable and compare the count afterwards. Only if it grew do I add Harga and refresh txtgt. I could change AddDTTable to return a bool, but that touches its contract and every caller. The row count observes the real outcome without editing that method. If AddDTTable throws, the surrounding try/catch swallows the error and the total is also left alone, which is consistent. In the reset method I set Jumlah to 0 next to the other clearing calls.

The date problem comes from a repeated pattern: a DateTime is formatted with "MM/dd/yyyy" and then passed back through DateTime.Parse, which uses the current culture. On a dd/MM locale, such as the Indonesian one this app probably runs under, that either swaps day and month or throws on days after the 12th. This happens for ht.TglTransaksi, pt.TglTransaksi, dp.TglBerangkat, dp.Tanggal, dp.Tgltrans and the date argument to ClsSetting.SimpanBON. In each case the intent is just the date part, so I use DateTime.Now.Date or the picker's Value.Date and drop the string round trip. I leave the Jam and JamDari parsing of "HH : mm" and the Tt line unchanged in this pass, since they are about time of day and are a separate concern.

The raw SQL for the piutang insert has the same flaw twice. The date is built from a parsed DateTime, so its text follows the current culture. The decimal is concatenated through the current culture too, so a comma decimal separator breaks the numeric literal. I write the date as "yyyyMMdd" with CultureInfo.InvariantCulture, which SQL Server reads the same way whatever the language setting. I write the nominal with ToString(CultureInfo.InvariantCulture). This needs the System.Globalization using. Moving this statement to parameters would be cleaner, but it goes through ClsSetting.setReport, which takes a SQL string, so I keep the string and make its pieces culture-independent.

Some things stay as they are. decimal.Parse of the text boxes still uses the current culture. That is fine, because the user types in that culture and txtgt is written back with Jumlah.ToString() in the same culture. The date passed to SimpanBON is now a DateTime with no time part, which matches what the old parse produced on a US locale.

Tests should cover several cases. Adding a row that AddDTTable rejects must leave txtgt unchanged, and two valid rows must sum to exactly their prices. After the reset, the next added row must show only its own price. Under a culture such as id-ID, saving on a day greater than 12 must not throw. The stored dates must match the picker values, and the piutang row must carry today's date and the full nominal with its fractional part intact.